The loot menu in the main page reads out item counts with an opening bracket but no closing one, so an entry sounds like "Sword [3" before the cost. The count should be fully bracketed. That keeps the spoken and displayed item names readable and consistent.

In the loot menu, each item row gets a count from item[2], parsed and clamped to at least 1. A suffix is added when the count is above 1 or when ClientItemManager.ShowsCount says that item type always shows one. The suffix is built as " [" plus the count formatted with "N0", and nothing closes the bracket. The cost text follows straight after the "&TUM;" separator, so a screen reader speaks a dangling bracket. The fix is to add "]" to the true branch of the ternary. The empty-string branch stays as it is, so items without a count still get no brackets.

The action string passed to AddItem carries the parsed, clamped count and is untouched, so whatever parses LOOT actions is unaffected. Other menus that build similar count suffixes probably need a look for the same slip. A test should check that a count of 1 on a type that shows counts renders as " [1]", that a count like 1500 renders with the group separator inside closed brackets, and that a plain single item gets no suffix.